The helpers that build a page without a web host live as private members of one test class. They set a page's request, response and form by reflection, and they plant the report's window guid. A new grid test needs a ReportMain page with a ReportCtrl attached in the same way, and it should not copy that plumbing. I want these helpers shared from the common web-session test support. Every test class should build pages the same way, and the plumbing should stay in one place, so that a change to it is made only once.

Right now this test class has two private static helpers. Set writes a non-public instance field through reflection using the class's Field binding flags. NewPage<T> makes an uninitialized AuditPage subclass with FormatterServices.GetUninitializedObject and fills in Page's _context, _request, _response and _form from HttpContext.Current. It sets page.Page to the page itself, and when a guid is passed it plants a HiddenField with that value in AuditPage's m_reportGuidControl. The CSV download, the Print helper and the session-timeout test all build their pages this way.

I need the same setup in GridTests. There I want to build a ReportMain, attach a ReportCtrl with a Grid, and call BuildPagedTable. Copying the two helpers into a second class would leave two copies that drift apart. The better home is the WebSession test support, which already starts sessions and creates reports by guid. NewPage depends on HttpContext.Current being set up, and that support class is what sets it up. So I will move Set and NewPage there as public static methods.

The moved Set cannot rely on this class's Field constant. It will spell out BindingFlags.NonPublic | BindingFlags.Instance itself, which are the same flags Field names here. The support file then needs using directives for System, System.Runtime.Serialization, System.Web.UI, System.Web.UI.HtmlControls and System.Web.UI.WebControls. Those cover Type, FormatterServices, Page, HtmlForm and HiddenField. I will also put a short comment on NewPage explaining why a Page is built by hand: its constructor reads the web configuration, so it cannot run outside a host.

In this file every call becomes WebSession.NewPage or WebSession.Set, and the arguments stay the same. That includes the null guid in the timeout test, where the hidden field is deliberately left unset. Field stays in this class because the reflective GetMethod calls for Page_Load, CreateChildControls and Page_Init still use it. Some of the using directives here, such as FormatterServices, HtmlForm or HiddenField, may become unused once the helpers leave. That is harmless, but I should check the top of the file. GridTests needs its own Field constant for the BuildPagedTable lookup.

Behaviour should not change, so the existing CSV, print and timeout tests have to pass unchanged. They show that the move kept the same semantics. The new grid test then pins down the shared helper from a second class. It uses PageSize 25, RecordCount 56, CurrentPageIndex 2 and Sort "trustee DESC". It expects 6 rows, all for the same trustee, expects PrimarySortColumn to become "trustee", and checks the column headings and widths of the grid's first level.